In the army detail screen, the tutorial branch for guide paths 9 and 10 wraps its body in an inner `if` that repeats the exact condition already checked by the enclosing `if`. The repeat adds an extra level of nesting and makes readers wonder whether the two checks were ever meant to differ. Please remove the duplicate check and flatten the block. Behaviour must stay exactly the same: the mask is shown, the practice request is sent with the guide record, the click requirement is closed, and the delayed network check is scheduled with the same delays.

The outer condition already requires `m_OpenGuide`, not `isTipGuide`, and `pathIndex` equal to 9 or 10. Inside it sits a second `if` on `pathIndex == 9 || pathIndex == 10`, which is always true at that point. Nothing between the two checks changes `pathIndex`, so the inner check is pure redundancy. Its body does the following in order. It raises the depth of the guide mask's grandparent `UIPanel` to 3 and activates the mask. It builds a `RecordNoviceProcess` from the current path and the `key_step` of entry 1 from `XMLManager.GetGuide`, then sends `TcpSend.RequestArmyPractice`. It sets `isWaitReceive` and calls `CloseNeedClick`. Last, it schedules `LateCheckNet` after 10 seconds for path 9 or `LateCheckNet1` after 35 seconds otherwise.

I'm only removing the inner wrapper and un-indenting its body one level. The statements stay in the same order with the same arguments, and the comment about the login fallback stays on the path 9 branch. I'm keeping the later `pathIndex == 9` test as it is, because it really does choose between the two delays. After the request is sent, the `else` branch means path 10, since the outer condition allows only 9 or 10. One question is whether anything run before the branch, such as `CloseNeedClick` or the TCP send, could change `pathIndex` synchronously. That was already true before this cleanup, because the same test ran in the same place, so the behaviour does not change. The outer `else` also stays untouched.

No other code needs to change. A check should confirm that with the guide open on path 9 the mask turns on, exactly one practice request goes out with the matching path and step, and `LateCheckNet` is invoked at 10 seconds. On path 10, `LateCheckNet1` should be invoked at 35 seconds. With the guide off, or on a different path, the flow should still fall through to the `else` branch as before.